Uploading the drive's parameters only works while the tool is already connected. When no connection is stored, the "UploadDevice" command has no communication service and cannot read anything. A user should be able to upload while offline: the tool connects, reads the values, and disconnects again. If the drive does not answer, the user should get a warning with an OK button.

Today GetCommonServiceToolsInstance returns null whenever no connexion id is stored, so offline code paths get no service at all. I am letting DriveCommunicationService open its own connection when it gets a null or empty id. It picks the address the same way BeforeConnectedMode does: the user connection info on Modbus serial line, 248 otherwise. It records that it owns this connection and closes it in Disconnect. A borrowed connection is left untouched, because closing the session BeforeConnectedMode opened would break the online mode. If Connect returns nothing, connectionId stays null and reads fail, which the upload should turn into the warning.

I am also making DialogTests.Answer internal so these tests can reuse it. The first test starts a Host offline with UL set to 600. It pins down several things: UploadDevice returns true, UL reads "600", and the connection status goes through CONNECTING, ONLINE, DISCONNECTING and OFFLINE. A read on "Connection1" afterwards returns null, which proves the connection was really closed. The second test builds a Host that should not answer (the argument 7 probably sets that up). It expects UploadDevice to return false after an InactiveSafetyWarningOkonly dialog is dismissed with OK.